The generated Ebx input-event classes (OnInputGestureBoolUpdate, OnInputPressed, OnInputReleased, OnInputCanceled and their siblings) carry explicit casts such as (ushort) and (byte) on every literal in their EbxClassMeta and EbxFieldMeta attributes. The casts add noise and make the metadata harder to read and review next to the layout comments. I want the attribute arguments written as plain literals across these files. The metadata values, offsets, sizes and types they produce at runtime must stay exactly the same.

Every EbxClassMeta and EbxFieldMeta attribute in these classes spells out its numeric arguments with casts: EbxClassMeta((ushort)34, (byte)8, (ushort)24, "Input") and field entries like EbxFieldMeta((ushort)16418, 0U, null, false, (ushort)0). The casts probably match ushort and byte constructor parameters. In C# an int constant that fits the target range converts implicitly, so 34, 8, 24, 16418, 16517, 16547, 16691, 49 and 0 can all be passed bare. The unsigned offset literals such as 8U and 24U already have the right suffix and I keep them as they are.

I'd rather drop the casts than change the attribute constructors to take int. Widening the parameters would change the stored types and every consumer that reads them, while plain literals only change the source. The risk I need to check is overloads. If EbxClassMeta or EbxFieldMeta has an overload taking int or other wider types, bare literals could bind to it instead of the ushort/byte one. I still need to look at the attribute definitions before touching every file. Values above the ushort or byte range would fail to compile rather than truncate quietly, so a clean build already shows they all fit.

The edit is purely mechanical and has to be applied the same way across all the generated input-event files, including ones I'm not editing by hand here. I keep the offsets, sizes, FieldIndex values, hashes and doc comments exactly as they are. A reflection-based test should read the attributes of each affected class. It should confirm that the constructor arguments keep their previous values and CLR types (ushort, byte, uint), so a wrong overload binding would be caught.